The processing-date search range should fall back to a seven-day start when the days-back setting is not a number. Today a blank or non-numeric setting makes the range start on today's date, because the seven-day default is lost. A numeric setting, such as 30, should still start the range that many days before today. This matters because a mistyped setting silently narrows users' searches to a single day.

In the branch that shows the "rymd" group, add is set to 7 and then handed as the out argument to Int32.TryParse on datasetVal. TryParse always writes its out argument, and it writes 0 when parsing fails. So the default never survives: for a non-numeric value, getAddDate(nowDate, -add) gets 0 and syori_ymd_fr becomes today. The comment even states this behaviour. I want to parse into a separate local and copy it into add only when TryParse returns true. That keeps 7 as the real fallback without needing a second check of the string. I also rewrite the comment to match. Values that do parse, including "0" or a negative number, still pass through unchanged. I don't add clamping, because no rule for it is given.

Separately, the two places that write file_image to disk and open it now call the unqualified outputImageFile instead of ImageUtil.outputImageFile. That helper is probably reachable through the base logic class now. I still need to confirm it resolves and returns the same bool. Tests should pin four cases: "30" gives 30 days back, "abc" gives 7, an empty string gives 7, and "0" gives today.